The estimated profit on the protection (stop loss / take profit) controls is shown unrounded. The raw product of price difference and volume can carry many decimal places. It should be shown as money, the same way the trade app's position and history rows show their money. That keeps the figures consistent across screens.

In the protection view model's Update, _profit.Value is set to sideSign * (_price - Position.EntryPrice) * Position.Volume when the control is enabled, and null otherwise. Nothing rounds that product, so a price with five digits times a volume ends up with a long fractional tail on screen. Other screens are moving to the trade app's PositionViewModel.Money helper: the history totals and the deal row's NetPL. I pass the profit through that same helper instead of picking a digit count here, so every screen rounds money one way. The null case when the control is disabled stays as it is.

The distance, error text and close-price handling are left alone. I reference PositionViewModel by its fully qualified path from Apps.TradeApp.Positions rather than adding a using. A test should check that the estimated profit shows the two-digit money form the history rows use, and that it stays empty when the control is disabled.